Popup code across the project passes raw layer numbers (8, 12, 14) to UnityUtil.SetLayerRecursively. Readers have to guess what each number means, and comments try to explain them. Callers should state the layer's meaning by name, so the intent is readable and typos in the numbers are less likely.

In PopupGuildBuffBuyCamera, the gray currency buttons made by ButtonGray.CreateButton_Currency are moved to layer 8 so that the popup camera renders them. The same literal, along with 14 and 12, is scattered through many popups. There 8 means "shown and takes input", 14 means "hidden" and 12 is used for freshly created buttons. Only nearby comments carry that meaning. I'll use the named UnityLayer values in all these places: Show_Input for 8, Hide for 14, Hide_Input for 12. I'll also need to check that SetLayerRecursively accepts that type, probably through an overload or a conversion.

The values have to map exactly, or buttons will silently vanish or stop taking clicks. So the mapping needs checking against the project's layer settings. Here both the m_btnGrayCash and m_btnGrayGuildGold calls become Show_Input. The existing comment still says "layer 8", which remains true if Show_Input is 8. A test or manual check should confirm that both gray buttons still render in the guild buff buy popup and respond to input.